Two problems with the date picker control in the screen-object library. First, resetting a changed picker (undo) paints its Background with the border brush it captured after load, so the field ends up the wrong colour instead of returning to how it first looked. Second, when the picker is required but has no PropTitle and no date is chosen, validation calls ToLower on a null title and fails. The wanted outcome: undo restores the original background and border exactly, and a required picker with no title shows a generic "enter a value" prompt.

Right now the control keeps one default brush, colorDefault. The constructor first sets it from Background. OnLoaded then overwrites it with BorderBrush so the default matches the applied style and template. The reset branch, after setting PropIsIgnoreChange to false, assigns colorDefault to both Background and BorderBrush. So once the control has loaded, undo fills the background with the border colour. The comment even says as much. The cause is that two different visual properties share one captured value.

I'll add a separate backgroundDefault field and capture it at the same two points as colorDefault: in the constructor and again in OnLoaded, so it reflects the styled background. Reset then uses backgroundDefault for Background and keeps colorDefault for BorderBrush. I'll also update the constructor comment so it stops describing the old behaviour. I'm not folding both into a single "restore the style" step, because thicknessDefault already follows the capture-after-load pattern. A second brush field is the smallest change that fits that pattern.

For validation, the required-and-empty path builds the same message twice from PropTitle.ToLower(). A comment there says PropTitle must be set, but nothing enforces it. I'll build the prompt once, fall back to "Please enter a value." when the title is null or empty, and use that one string for both StorageHelper.PropMessage and the tooltip, so the two can't drift apart. Tests should cover several cases. After load, a change followed by undo restores a distinct background and border brush. A required picker with a null or empty title and no date produces the generic message in both places. A titled picker still produces the article-prefixed prompt.